When a party is marked obsolete during export, its obsolescence date is wrong. A party whose row in CO_CLIFOR has a NULL dat_obsoleto never gets today's date. One that is already obsolete does not keep its existing date. Both cases should produce the correct dat_obsoleto.

Right now the code runs a scalar query for dat_obsoleto on CO_CLIFOR, filtered by ind_clifor and cod_clifor. It stamps DateTime.Today on the party head element only when the result is null. ExecuteScalar returns null only when no row matches. When the row exists but the column is NULL, it probably returns DBNull.Value, like the standard ADO.NET scalar. So the usual case, an existing party not yet marked obsolete, skips the assignment entirely. Also, when a date is already stored, nothing is written, so the head element never carries that date.

I'll treat null and DBNull.Value the same and set today's date for both. In the other case I'll write the stored value back through SetFieldValue, so an earlier obsolescence date is preserved rather than left unset. Tests should cover three cases: no matching row, a row with a NULL date, and a row with an existing date, which must come through unchanged.